Under Mono, UI test runs can crash the whole process. In one run, libgdiplus aborted on a double free in font code while a window was drawing. The finalizer thread was freeing GDI+ objects left over from earlier test bodies at the same moment. Each body should start without that leftover finalization racing its drawing.

In UiThread each test body is queued as a delegate onto the dedicated UI thread. The delegate sets started, clears uiFailure, runs the body, records a failure, and sets done. Nothing stops the garbage from the previous body being finalized whenever the GC chooses. Under Mono that means GDI+ handles such as fonts, brushes and bitmaps can be released on the finalizer thread while the current body's window is painting. libgdiplus handles that concurrency badly, and we saw it abort once on a double free in font code.

The cheapest fix is to drain that garbage at the start of each queued delegate, before started.Set(). I call GC.Collect() and then GC.WaitForPendingFinalizers(), so the previous body's objects are finalized while nothing is drawing. Doing it before started.Set() keeps the cost out of the per-body timeout, since done.Wait only begins after started. A body that overran its timeout can still leave objects alive, and that cannot be helped. A test can't pin down a rare native race deterministically, so I'll note the reason in a comment instead.